The fluorescent tube tests each wire up their own circuit. They place the tube, the ballast and, for the magnetic case, the starter, then lay out every connecting wire by hand as a long run of coordinates. This is hard to read and easy to get wrong, and each test repeats a layout that other tests need too. I want each tube test to ask for a ready-made magnetic-ballast or electronic-ballast tube circuit and keep only the wiring that matters to it. Every timing and every assertion must still hold, including the lamp staying lit briefly after power is cut.

Today ATubeWithABallastAndStarterLightsAndGoesOffAfterABreak places a tube, a ballast and a starter in level 30. It then calls Link five times with hand-picked points and keeps the one it names nol so it can simulate the break with Object.Destroy(nol). ATubeOnAnElectronicBallastLightsOnlyWhileTheBallastIsPowered places a tube and an Electronic ballast in level 34. It joins them with four parallel links and also keeps references to both parts. I want both layouts to come from shared Circuit fixtures. MagneticTube(3) builds the whole magnetic circuit and returns the tube. ElectronicTube(-2, 0, 3) builds the ballast-to-tube part and leaves the test to wire the supply side, because the faz link is what that test cuts.

The magnetic fixture no longer hands back the neutral wire, so I can't break the circuit by destroying a link. Instead I set GameManeger.turnOnTest to false. That is probably the flag that powers the test circuit, but I still need to check that clearing it stops the supply the same way a missing wire did. The 0.4 and 0.5 second waits, and the lit-then-off checks around them, stay as they are. For the electronic case the fixture returns nothing I capture, so I look up the tube and the ballast afterwards with Object.FindObjectsOfType(...)[0]. That assumes level 34 has exactly one LampMahtabi and one ElectPallast once the setup runs, which I need to confirm.

In the same pass, the press-move-release gesture helper moves up from Circuit into World as a variadic Wire. It replaces World's two-point Draw, so MainMenuTests and LevelTests switch from Draw to Wire. The tests themselves should still pin the same behaviour. The ballast pins carry the tags start, nol, fazPal and start1. The tube is lit after the first wait and shows the tubeOn2 sprite. The magnetic tube stays lit for a short while after the break before it goes off.